Starting the CityTradeNetwork module today does not leave the trade session fully ready. The core trade feature should come up at module start alongside the management settings and player protection. That means roster-change tracking is hooked, the session reports ready, and the trade entry appears in the town menu.

The module-start test checks three things today. It checks that the management settings are registered under "CityTradeNetwork.Management.v1". It checks that the kingdom command exposes ExecuteNationalTrade. It checks that the player protection patch owns DefaultPartyWageModel.GetTotalWage. Nothing confirms that the core trade session starts, so Trade.SessionReady could stay false with no test failing. The patch under the "CityTradeNetwork.v1" Harmony id that watches TroopRoster.AddToCounts could also be missing, and so could the "ctn_open" menu option. The cause is probably that startup registers the adapters but never starts the session. The fix belongs in the startup path itself rather than in a lazy start the first time the menu is opened. Otherwise roster changes made before anyone opens the menu would go unseen.

Supporting code elsewhere probably has to change too. The session needs a ready flag, the AddToCounts patch has to be applied under its own Harmony id, and the menu option has to be registered at start. In the test I want to pin down three things: SessionReady is true, "CityTradeNetwork.v1" owns the AddToCounts patch, and the menu output contains "ctn_open". These checks go next to the existing ones, and the TaleWorlds.CampaignSystem.Roster using is needed so TroopRoster resolves.